Parameterised database queries are written several different ways across the app. Some are hand-built ADODB commands, and one local helper binds every value as a big integer, so it cannot take text or dates. Every query should go through one common path that handles any value type.

Today OpenCustomerLetter creates a throwaway Local instance only to call its Query method. Query is a Friend helper that appends each value as an adBigInt input parameter and executes the command. That works here because lID is a Long. It does not work for strings, which is why frmTariff, frmdocumenttotariff and frmgdprmaintenance each build their own ADODB.Command with hand-picked types and sizes. I am removing Query from Local and routing every caller through JalveRix.RunSql. Once Query is gone, this call no longer compiles, so it has to move as well. The other callers are editor, GetTemplate and Fill in Local, plus the hand-built commands in the forms. I need to search the project for any other Query callers.

Nothing else in this method changes: the EOF check, the field reads and the construction of CurrentCustomerDocument stay as they are. The one thing to confirm is that RunSql binds a Long so that fldid still matches. A test should open an existing letter by id and get the same customer, reservation, document, datetime and version as before. It should also check that a missing id still leaves the current document untouched.